Bulk move has several problems. Moving a document whose content type is defined on a parent web fails with "Can not add content types to destination library." The same error should appear only when the user lacks the right to manage the destination library. In that case no content type should be added.

When a library's title differs from its URL, a moved folder goes to the wrong place. A folder that fails to move is silently ignored instead of showing the error page. An unreachable server URL should make the move report failure rather than crash.

Today, when a destination library lacks one of the source content types, the code looks it up in `web.ContentTypes`. That collection holds only the types defined on that web, so a type inherited from a parent web is not found and the add fails. I want `web.AvailableContentTypes`, which includes parent webs. Adding a content type, or turning content types on for the list, changes the library's schema. So before either step I check `ManageLists` on the destination list once, next to the existing item-permission checks, and throw if it is missing. That exception reaches the existing catch, which shows the error page. I also escape braces in the exception message before it is used as a format string for `TransferToErrorPage`, because a message containing `{` would otherwise break formatting.

For folders, the destination URL is built from `ddlDestination.SelectedValue`, which is probably the list title. A library titled "Old Files" whose URL is "Archive" therefore gets the wrong path. `destList.RootFolder.Url` is the correct segment. The return value of `Helper.Move` is currently ignored. I throw "Can not move folder <name>." when it returns false, so the user sees the failure. The `SPWeb` objects opened through `AllWebs` are never disposed, so I wrap them in `using`, here and in the referrer lookup loop. Inside `Helper.Move`, `GetWebURL` can return null for an unreachable host, and the following `Substring` call then throws. Returning false first avoids that. The old and new URLs go into the post body unencoded, so I URL-encode them.

The tests should cover three cases. First, with `ManageLists` removed from the destination, the move is refused with the content-type message, the item stays, and no "Contract" type appears on the list. Second, a move into a library that can receive a parent-web content type succeeds and keeps the "Contract" type. Third, a folder reaches the library's URL path when the title differs, and a failed folder move shows its message and leaves the source folder in place. `Helper.Move` against an unreachable address should return false.